The null checks in the Cannon firing code cast each reference to bool explicitly before testing it. The casts are noisy, harder to read than the usual Unity idiom, and inconsistent with the rest of the code. The firing behaviour itself should stay exactly the same.

When a missile is spawned, the firing routine tests airplane, pTarget, pFire1 and pFire2 by writing (bool)x in each condition. It adds the airplane's current speed to the missile, sets the missile's target, and instantiates fire effects at the two fire points, parented to the cannon's transform. The explicit cast does nothing that the implicit one does not. On a UnityEngine.Object, `if (x)` goes through the same implicit bool conversion and also treats destroyed objects as null. So dropping the cast keeps the semantics and only removes clutter. Writing `!= null` instead would also work through Unity's overloaded equality, but the plain form is shorter and probably matches the idiom used elsewhere.

One case needs a check. If airplane's type is a plain C# class and not a Unity object, `if (airplane)` needs a bool conversion to compile. I should confirm its declared type. Since the cast compiled before, the implicit conversion probably exists. No test should change, and firing with and without a target and fire points should behave as before.